The WebIdeProxy objects do not compile. They depend on Work With Devices pieces, StencilLayoutHandler and WorkWithDevicesSources, that are currently not built. The stencil object should still compile and work without those pieces. Its variables part should simply come out empty until smart-device panel support returns.

Today the stencil's constructor calls StencilLayoutHandler.LoadPanelElements on the stencil layout's KBObject and Document. It then takes the first panel element and asks WorkWithDevicesSources.GetVariablesPartForPanel for a variables part. Both of those types belong to pieces that are no longer built, so this file fails to compile. The related code elsewhere has the same problem: the SDPanel branch of the object factory, GetVariablesPart, and the conversational flows instance part. I'll wrap those dependent blocks in a shared, undefined SD_PANEL_WAITS symbol. That keeps the code intact for when the panels come back, which is better than deleting it or inventing a replacement.

The declaration of gxVariablesPart has to stay outside the guarded regions, still initialised to null. That way GxVariablesPart always receives null here, which the existing comment says already happens when a layout has no panel elements. A test should check that a stencil builds, and that its variables part wraps null without throwing.